The settings menu tests do not cover the language option. We need a test that moving left on the language row changes the game's language immediately, wrapping from the first language round to the last. It should check that the row's label follows the change and that font-dependent accessibility options, such as the dyslexic font toggle, hide when the chosen language's font has no dyslexic style. Backing out of the menu without saving must restore the previous language. A regression here would leave players stuck in a language they only previewed.

The menu test fixture builds the settings screen by hand. It creates an AudioManager and a FontLoader, which are the managers the first scene keeps alive, wires the GlobalSettingsScriptable resource, and then drives input with Tap and Host.Frame. Dispose unhooks the log listener and asserts that no exceptions were logged. Right now that check is Assert.Empty(exceptions), which fails without the logged text being easy to read. A language test is likely to trip logged errors from font or localization code, so I want that assertion to print the collected exceptions, joined by newlines, as its message.

Switching language probably drives more than the fonts. Sprite sizes and QTE mode settings are likely reloaded per language as well, so the fixture needs a SpriteSizeLoader and a QTEModeLoader next to the existing managers. Otherwise the first language change would probably log errors or throw. QTEModeLoader needs its qteModeSettings field filled before it wakes. For that I create the object inactive, set the field to a fresh QTEModeSettings instance through the existing Set helper, and only then activate it. That keeps Awake or OnEnable from seeing a null reference. I still need to check which lifecycle method reads the field, but setting it while the object is inactive covers both.

For the test itself I register a Localization resource: a LocalizationTable holding seven languages, English first and 日本語 last. I build the settings on tab 3, where the language row should start out selected. I point the accessibility panel's optionsToDisableIfDifferentFont list at its DyslexicFont button. After Open I assert the selection is on languageRow and that its label reads English. One left move from the first entry should wrap to the last, so LocalizationManager.Language and the label should both become 日本語. The dyslexic option should then be inactive, because that language's font presumably has no dyslexic style.

Finally the revert path. I press Cancel twice with a short frame after each, since the first press probably raises a discard or confirm step and the second leaves the menu; I should confirm the exact flow against the menu code. After that, both the manager's language and the label must read English again. That pins down three things: the change applies at once, it wraps at the list's start, and unsaved changes are rolled back.